In the UI tests, waits for the wizard's Wizard06A buttons (btnTsugi, btnModoru) to become enabled spin forever if the screen never finishes. They also burn CPU in a tight loop. A hung screen should fail the test with a clear error instead of hanging the test run.

The test currently waits for Wizard06A's btnTsugi in the wizard loop, and for btnModoru after BtnChushi_Click. In both places it loops on Application.DoEvents() until the button's Enabled turns true. There is no upper bound and no sleep. If the check on the form never completes or throws, the test run stalls indefinitely, and meanwhile the loop pegs a core.

Another test file has the same pattern, a DoEvents loop waiting for a background thread. So I want one shared helper in FormHelper, WaitUntil(Func<bool>), rather than sprinkling ad-hoc timeouts. It pumps messages, sleeps 10 ms per iteration, and throws a TimeoutException after one minute. Here each loop becomes a single call with a lambda over the captured button. A minute should comfortably cover normal processing, though that is a guess worth revisiting. A test should confirm that the normal flow still reads lblErrorCount and lblMessage after the buttons enable, and that a never-true condition ends in a TimeoutException rather than hanging.